When I leave camera mode, or switch focus mode off, the photo preview is dismissed the same way as when I close it myself. These are background clean-ups, not user dismissals, so they should hide the preview quietly, without the full dismissal behaviour.

Right now OnExitCameraMode and the focus-toggle branch both call HidePreview with no arguments. That path is probably the same one used when the player closes the preview on purpose. In both of these places the preview is only hidden as a side effect of another transition: exiting camera mode also hides the camera UI and resets the shutter, and turning focus off hides the preview in any mode. Running the full dismissal response there (likely an animation, sound or similar feedback) is misleading or overlaps with the surrounding transition.

Rather than adding a separate quiet-hide method, I'm giving HidePreview a boolean and passing false at these two system-driven sites. That keeps a single hide path. Its declaration in the preview class still needs to change to accept the argument, and every other caller needs a look so it keeps the full behaviour. A test should check that exiting camera mode, and toggling focus off, hide the preview without triggering the user-dismissal behaviour.